The COM interop wrappers for the Divar700 library are hard to read because their attribute arguments carry redundant casts. The sink helper classes wrap the hidden type-library flag in a cast to the type it already has, and other files wrap plain numbers in short or int casts. This noise hides the values that matter and makes reviewing interop declarations tedious. The attributes should state their values plainly, while the compiled metadata stays exactly as it is today. COM registration, event sinks and late-bound dispatch must behave identically.

Each sink helper class here, including _ISearchSessionEvents_SinkHelper, _IDataStreamEvents_SinkHelper, _IOpenLiveStreamEvents_SinkHelper and _ICCLJobEvents_SinkHelper, passes TypeLibTypeFlags.FHidden to TypeLibTypeAttribute inside an explicit cast to TypeLibTypeFlags. The expression already has that enum type, so the cast does nothing. It only adds a wrapped line. The same pattern shows up in the companion files as ((short)(4096)), ((short)(2)), ((short)(1024)) and ((int)(n)) on TypeLibType, InterfaceType and DispId. The cleanup drops the casts and leaves the values alone.

The one thing to check is that overload resolution still picks the same constructor. For the flags argument this is clear: the enum-typed expression goes to the TypeLibTypeFlags overload with or without the cast. For the bare integer literals it is less obvious. TypeLibTypeAttribute and InterfaceTypeAttribute both have a short overload and an enum overload. A constant int that fits in a short converts implicitly to short. Only a constant zero converts implicitly to an enum, and none of these literals is zero, so they should still bind to the short constructors. DispIdAttribute takes an int, so removing that cast cannot change anything. Keeping the explicit TypeLibTypeFlags.FHidden name is better than replacing it with a raw number, because the name shows the intent. I am not rewriting any other attribute arguments, such as ClassInterfaceType.None, which already read cleanly.

Nothing else in this file needs to change. The remaining files in the change probably follow the same cast-removal pattern, but they still need a look to confirm no literal is zero or out of short range. A test should use reflection on each sink helper type and assert that TypeLibTypeAttribute.Value equals FHidden. It should also assert that the TypeLibType, InterfaceType and DispId values on the interfaces and coclasses match their current numbers. That pins the compiled metadata so the edit stays purely cosmetic.